When a drive's function code sheet is read and a touch panel (keypad) is connected, the values come straight from the drive. The user can't pick which copy slot on the panel to read from. The read should ask for a slot and then take its values from that slot. Cancelling the choice, or picking a slot with no data, should abort the read.

Today ReadFromInverter calls SetModelInfo and goes directly to funcCodeCollection.compareToInverter. Underneath, every code is read with CommLine.ReadCode from the drive itself, and the list of codes the drive has comes from CommLine.ListCodes. Nothing consults the touch panel. After SetModelInfo I want a branch for the case where TouchPanel_Connect_Check() returns 1 or UsbRtuTP is set. That branch calls MakeCopyDialog(1) to choose a slot, then funcCodeCollection.ReadCopyHeaderInfo(nAmpNo). The native readCopyHeaderInfo stores the slot's model and switches the parameter set into copy mode. From then on, reads go through ReadSlotCode for the chosen slot, and the drive-side listing of codes is skipped because it has no meaning for a slot. If either call returns nonzero (a cancelled dialog, an empty slot, or no answer), I return RICH_TEXT_BOX_TEXT_DIFFER before comparing anything. The doc comment also needs to say that slot 4 is used when no slot is chosen.

I'm not writing a separate read path. I'm reusing the existing copy-slot plumbing through a mode byte, which leaves compareToInverter unchanged. A test should check that the slot dialog is the first prompt and that the value read, F07 = 15.5, comes from the slot. It should also check that an empty slot returns RICH_TEXT_BOX_TEXT_DIFFER.